On the team page, failures when leaving a team, changing a member's role, or removing a member are silently swallowed. The user sees nothing and nothing is logged. Failures should show the user an error message and be recorded for debugging.

Three handlers on TeamPage wrap their server calls in try/catch/finally, and each catch is empty. Leave, role change and member removal all do this. If the call throws, the finally block resets _busy, but the user gets no sign that anything went wrong, and the exception is lost. The role and remove paths call RefreshAsync after the action. That call sits inside the same try, so a failure probably skips the refresh too. Leave clears the view locally with Render(null), which is skipped if the call throws.

Each handler should catch Exception, pass the message to the existing ShowStatus helper with an Arabic "an error occurred" prefix, and write the full exception to the console. Each console line gets its own tag, so leave, role and remove failures can be told apart. I'm keeping per-handler catches instead of a shared wrapper because it keeps the edit small. The finally blocks stay as they are, so _busy still resets. A test should force each server call to throw and check that the status text appears and the page stays usable.